In WebContentsPage, the portal address is written out in full in several places, even though a base-URL constant already sits right beside them. If the portal host changes, every copy has to be found and edited by hand, and missing one would send users to the wrong site. The page should build every portal URL from the single base address, with no change in behaviour.

At present WebContentsPage declares BASE_URL as the portal root with a trailing slash. Next to it, DEFAULT_SCHEME and the four account links (mySessions, myFavoriteTutors, myLocker, accountSettings) each repeat the full absolute address. The about:blank handler also builds a Default.aspx?ProgramGuid= URL from its own literal, stored in a temporary variable. These are all the same host typed out again. I will express each of them as BASE_URL plus its relative path, and assign the about:blank fallback straight to webView.Source without the temporary. I keep them as consts rather than moving to a Uri builder or a config value. Const string concatenation is evaluated at compile time, and C# consts may refer to a const declared later in the class, so DEFAULT_SCHEME can stay above BASE_URL.

The main edge case is the slash. BASE_URL already ends in "/", so each relative part must not start with one. Otherwise I would get a double slash. The path casing also has to stay exactly as it is, for example "Sessions.aspx" with a capital S. A test should check that each resulting constant equals its previous literal. It should also check that the about:blank fallback still yields the Default.aspx URL with the program guid appended.